The CompactAndNormalLayouts test calls the private btnCAMode_Click handler by reflection. That skips the real button, so the test would still pass if the button were unwired, disabled or hidden in compact mode. Users switch layouts by clicking that button, so the test should click it.

Right now the test gets dgvContactList through MiscTests.Member and then calls btnCAMode_Click twice through MiscTests.Invoke. It checks that a CompactModeEvent entry and then a NormalModeEvent entry show up in m_Events, and that the grid hides and then shows again. Because it goes straight to the handler by name, it never checks that btnCAMode exists, that its Click is wired to that handler, or that the button is still usable after the first switch. A layout change that hides or disables the mode button in compact mode would leave users stuck, and the test would not notice.

I'll get btnCAMode through MiscTests.Member and call PerformClick on it twice. PerformClick probably only raises Click when the button can be selected, that is, visible and enabled. If so, the second click in compact mode checks that the button is still reachable there. I'll add a short comment saying so. The assertions stay the same.